InterceptorTimer carries noise that makes it harder to read. The time colour is spelled out as an RGBA literal for opaque white, and the timer rectangle is built with explicit float casts on the texture size in both Awake and ReSetRects. I'd like this cleaned up with no change in behaviour.

Right now `timeColor` starts as `new Color(1f, 1f, 1f, 1f)`. That is just opaque white, and `Color.white` says the same thing more clearly. `Awake` and `ReSetRects` both build `timerRect` at offset 10, 12, sized from `timerTX.width` and `timerTX.height`, and each one casts those values to float first. The texture dimensions are ints, and C# converts int to float implicitly when passing them to the `Rect` constructor. So the casts add nothing and only clutter the two matching lines.

I'm choosing the named colour constant and implicit conversion over a bigger refactor, such as having `Awake` call `ReSetRects`, because the goal is readability with nothing else touched. The resulting values are the same: white with alpha 1, and the same rectangle. Texture sizes are small integers, so the int-to-float conversion is exact. No callers need to change. A check only needs to confirm that `timerRect` and `timeColor` have the same values as before.